Across the codebase, string-typed declarations and calls switch between the framework type name `String` and the C# keyword `string`. This happens inside single files such as SynchronizationJob, where locals like the ship hull name, role name and diplomatic action type are declared as `String` next to code that uses `string`. The mix makes reading and reviewing harder and gets flagged by style checks. Declarations, `ToString` overrides and static members such as `Empty`, `Format`, `IsNullOrEmpty` and `Concat` should consistently use the `string` keyword. Behaviour must not change.

In SynchronizationJob a handful of locals are typed with `String`: the hull and role names read from the ship layout message, the fallback "unknown" name for constructible elements, the diplomatic action type that starts as null, the datatable name to test, and the outpost action type that is set to either "Steal" or "Boost". The surrounding code elsewhere uses `string`. This is a consistency problem, not a bug. `String` and `string` name the same System.String type, so switching to the keyword changes no value, control flow or overload resolution.

I'm changing only the type spelling in these declarations and leaving names, initial values and logic untouched. I could add a `using` alias or turn off the style rule, but that would keep the inconsistency instead of removing it. The same normalisation has to happen in the other files that spell the type `String`: ToString overrides on orders, `String.Empty` and `String.Format` calls, `String.IsNullOrEmpty` checks, an `XmlElement(Type = typeof(String))` attribute, and a static `String[]` field. For the attribute, `typeof(string)` is the same Type object, so XML serialization behaves the same. Uses like `Int32.MinValue` and `Single` parameters are a different style question, and I'm leaving them as they are.

The only risk is a file with no `using System;` that still compiles with `String` through some other alias. Changing to the keyword can only remove that dependency, never add one. No new test is needed. The existing build and test suite passing unchanged is the check that behaviour is preserved.